Every ROT table class repeats the same find-or-create logic in its save method. Each one loads an empty schema table when it is missing, selects a row by key, creates a new one if nothing matches, and keeps its own private SqlText quoting helper. The copies are hard to keep consistent. Each save should use one shared lookup and one shared quoting routine, and behave as it does today.

Today SaveROTHeaderRecord first checks whether ds.Tables[TableName] exists. If it does not, it fetches the schema through GetTableRecords with a "WHERE 1 = 0" query and returns false on failure. It then runs a Select with a BranchID/ROT_No/Job_No filter, sets bNew from an empty result, and either calls NewRow or takes drs[0]. The header, container, stuffing and routing classes all carry the same block, and each keeps its own private SqlText. I plan to move this into a DBConnection.GetTableRow(ref ds, TableName, filter, out bNew) that returns the row, or null when the table can't be loaded. Callers keep their early return of ltrue on null, and in the new case they still fill in their key columns and defaults. SqlText becomes a shared DBMethods.SqlText, so the private copies go away.

Each caller's filter stays as it is, including the numeric Stuff_Counter clause without quotes. Whether the new row is added to the table should remain where it is now, after the field assignments, so GetTableRow should only return a detached NewRow. I still need to check the rest of this method to confirm that. The other ROT table classes change the same way. Tests should cover three cases: an existing key updates the row in place, a missing key yields bNew with the key columns set, and a failed schema load returns false. They should also check that quotes in ROT_No are escaped.